The light-condition setup for this motion/presence logic type does not build, because it relies on function and value constants that no longer exist: FunctionConstants.LightSensor and Val.MaxValue. The rest of the project now uses the shared Functions enumeration for function codes. This file must compile against that enumeration again. It also has to keep the same behaviour: the light condition must address the light sensor function and start with a level meaning "no light threshold set." That way, newly created objects keep saving the same table values as before.

Today the LightCondition setter and both constructors set mFnc from FunctionConstants.LightSensor. The constructors also set Lvl from Val.MaxValue. The setter also forces the condition operator to LessThenOrEqual, the condition to IsHigherThen and the sensor type to GH3. The constructors repeat those defaults, setting the level after the condition and before the sensor type. Function codes across the project are moving to the single Functions enumeration, as other files are doing for GUI, FLAG, DIM and Display. So the old identifiers here no longer resolve.

The function-code part is straightforward. I switch to Functions.LightSensor in the setter and in both constructors. I still need to confirm that its numeric value equals the old LightSensor code, because mFnc ends up in the saved table. The level is harder. Functions has no "maximum value" member, and I won't invent a new enum just for one sentinel. The default should be the level that means "no threshold." AURUS_Motion_Detector treats 254 as off, so I write 0xFE directly, with a comment explaining that choice and that no Val enum exists. It is probably worth checking that Val.MaxValue also resolved to 254. If it did not, existing workspaces would differ from new ones.

Nothing else in the setter changes. The operator, condition and sensor-type defaults stay as they are. A test should build each constructor and check that LightCondition.mFnc equals the LightSensor code, Lvl equals 254, and SensorType is GH3. It should also assign a fresh TTFncSet through the setter and check that the function code is forced to the LightSensor code.